When the evolve screen opens after a level, moving the selection to a player's first monster makes no sound. The other menus play a select sound here, so this one seems broken. Menu buttons built for the evolve scene should play that same select sound when they are selected.

The evolve scene builds each menu button through a generic helper. That helper fills the button and sets `m_message` and optionally `m_displayText`, but never sets `m_soundOnSelect`, so selection stays silent. The fix is to build one "MenuSelect" sound cue when `Build_` starts, with a short length such as 0.25, and assign it to every button in that helper. I don't want a fresh cue per button. The tutorial content already has a private `Cue` helper that makes an AudioCue with one clip of a given length. Rather than copy it, I'll move it into `Build` as a public method and have both the tutorial and this scene call `Build.Cue`.

The cue sits in a static field and is rebuilt each time `Build_` runs. A test should load the evolve scene with one keyboard player after level 1. It should check that nothing named "MenuSelect" plays before the player's menu state machine reaches "MenuIn", and that the sound is playing once it does.